An open-ended time range, meaning one with no end time, is currently treated as holding no test phases, so nothing is found even when phases exist after the start. Also, fetching the first selected phase when the selection is empty should return null, not a record.

In the range check, `b` always comes from `LastIndexUntil(timerange.Until)`. An open end is probably represented by a negative `Until.Ticks`. For that value the lookup likely finds nothing and gives a negative index, so `ret = a >= 0 && b >= 0 && b >= a` comes out false. I want an open end to mean "through the last entry". Under `listlock`, I set `b` to `list.Count - 1` when `Until.Ticks < 0`. This keeps `LastIndexUntil` unchanged for its other callers. With an empty list `b` becomes -1, and the existing `b >= 0` test still rejects that. I should check other places that call `LastIndexUntil` with an open range.

`GetFirstSelected` sets `selidx = selidxFirst` and fetches that record right away. When `PrepareSelection` selects nothing, `selidxFirst` is probably past `selidxLast`. I return null when `selidx > selidxLast`, which is what the doc comment already promises. Tests should cover an open range starting before the last phase (true), an open range on an empty list (false), and an empty selection (null).